The test helper that waits for text on screen only advances its own peer. In two-peer multiplayer tests, a client waiting for the host's reply can stall, because the host never gets frames to run. The wait should be able to advance the other peer too, and also wait for text to go away, so lobby, join and level-sync tests can be written.

Today Until loops up to 100 times, calling Do("wait 5") on its own Peer until Last contains the text, then asserts that it does. That is fine for one process. With a host and a client, though, the exchange probably needs frames on both sides: the client's join only completes if the host also runs frames. A client looping alone may never see "Carl has joined the game." So I am adding an optional other Peer that gets its own "wait 5" on each round before this peer's wait. That keeps both moving in lockstep, and it avoids separate threads or a second helper.

I am also adding a shown flag that defaults to true, so a test can wait for text to disappear. The loop condition becomes Last.Contains(text) != shown, and the closing assert compares shown against Contains. With both defaults, existing single-peer callers behave as before. The new multiplayer tests should pin down that both peers see the join message and the host's level change.